A fidelity voucher can be spent more than once. When a sale includes a line that redeems a fidelity voucher by its barcode, the card's points are reduced, but the voucher itself stays available. Reading the same barcode again still returns its value, so it could be redeemed a second time. After a sale redeems a voucher, that voucher should be marked as used, and any later lookup of the barcode should be rejected as already used.

Today, when a sale carries a fidelity voucher, the save path works out the discount. It inserts a negative points movement of `-abbuono / GetValorePunto()`, so points are deducted. Nothing touches the voucher's own row in PELBEVO_FIDELITY_MOV, though, so its state never changes and `GetBuonoByBarcode` keeps returning its value. The fix belongs right after that `InsertMovFidelity` call. There I loop over `vendita.Righe` and, for each line with `BuonoFidelity == "Y"` and a non-empty `BarcodeFidelity`, set `Stato = 'U'` and `DataUtilizzo` to the sale's `DatSco`, matched by barcode. Doing it per line rather than once per sale covers a sale with several vouchers. Skipping lines with no barcode avoids an update with an empty key. I assume `GetBuonoByBarcode` already refuses rows whose state is used, with an "already used" message; that still needs a check.

The test extends the existing base-rules test. It first calls `BLManagerTests.Manager()` so the business layer is set up. It then inserts a manual voucher of 2000 points and reads its barcode from the last row of the card situation. It checks the value is 20, because 2000 points at 0.01 make 20 euros. Next it saves a sale of 100 with that barcode on line 1 and asserts that a second lookup throws "già stato utilizzato". It also pins the point balance: the earlier 315, plus the voucher's 2000, plus the 90 earned on the new sale, minus the 2000 deducted for redeeming it.